When the A2063 import reads a Mengenberechnung, the `rechenansatz` text and a component's `bedingung` text are stored as an A2063-specific large-string type. They should use the general `LargeString` type, so that imported calculation texts match the type that the rest of the model expects.

Today the reader deserializes `rechenansatz` (the first branch of the choice with `formel`) and a komponente's optional `bedingung` as `LargeStringA2063`. The choice between `rechenansatz` and `formel` stays as it is. So does the rule that a komponente is only closed and stored once a choice was read. The `aktiv` element keeps being read right after `bedingung`. What I want is for the fields `lokv.rechenansatz` and `komp.bedingung` to carry the shared `LargeString` type instead of the A2063-specific one.

The out parameter has to match the field type. That means the declarations of those fields probably need to become `LargeString` too, and that needs a look. I should also check whether `LargeString` works with `Xsd.Element` and with the existing `mebe_rechenansatz_type` and `mebe_bedingung_type` readers. Any consumer that still expects `LargeStringA2063` from these fields needs checking as well.

A test should import a sample file twice. One komponente uses `rechenansatz`, the other uses `formel`, and one has a `bedingung` while the other omits it, since it is optional. The test should check that the text comes through unchanged, that a missing `bedingung` stays unset, and that `aktiv` is still read.